The equipment slot selection in the NewUI namespace still uses the old EquipPosition member names (HAND1, HAND2, BODY, BOOT, ACCESSORY1). The enum has been renamed across the project, so this switch no longer compiles. It needs to use the current slot names so the build works again.

The switch on selectElem.Id maps ids 1–8 to EquipPosition values. Id 1 maps to HAND1, 2 to HAND2, 4 to BODY, 5 to BOOT and 7 to ACCESSORY1. Id 3 maps to HEAD, 6 to ARM and 8 to ACCESSORY2. Elsewhere the enum is being moved to uppercase, role-based names like WEAPON, SHIELD, ARMOR, SHOES and HEAD. The status menu already passes those names, so the old members here probably no longer exist.

I'll rename each case to its counterpart: WEAPON, SHIELD, ARMOR, SHOES and ACCESSORY. HEAD, ARM and ACCESSORY2 stay as they are. I'm not adding new ids or changing the id-to-slot order.

ARM and ACCESSORY2 still need checking against the new enum, because the status menu uses DECO_HEAD rather than anything that looks like them. The target for id 7 also needs checking against whatever else uses ACCESSORY. A test should check that each id resolves to the intended slot, with 1 giving WEAPON and 2 giving SHIELD.